Hatch and gradient fills drawn by the band polygon filler are probably anchored to the target bitmap's own origin. When a map is rendered as several tiles or bands, each piece restarts the pattern, so hatch lines and gradients do not line up across the seams. The filler should accept a caller-supplied origin offset so patterns stay continuous across pieces. Existing single-bitmap output must stay the same.

FillProjectedPolygonGroupBand currently takes the projected coordinate arrays, the offsets, counts and indexes, a group range, the span buffer, a row band (0 to 20 in the smoke check) and a ResolvedFillStyle. Nothing in that signature tells it where the bitmap sits in the larger rendered image. So the hatch phase, here HatchPattern.Horizontal with spacing and width values, and the gradient centre and radius are probably computed in local pixel space. That is fine for one bitmap, but adjacent tiles would each start the pattern fresh. I plan to add an x and y origin offset that gets folded into the pattern and gradient evaluation. I prefer this to shifting the projected coordinates before the call, because those coordinates also drive span building and clipping, and the pattern phase is a separate concern.

Passing 0, 0 should reproduce today's behaviour exactly. The PrestyleSmoke checks therefore only need the extra arguments, and their assertions stay the same: the hatch line at row 8 against the gap at row 9, and red falling from the centre toward the corner of the gradient. Every other caller of the filler still needs a look so it passes the real tile offset. Negative offsets need a modulo that handles signs properly. A useful test renders two offset halves and checks that the pattern pixels match at the seam.